Many source files carry `using` directives for namespaces they no longer reference. One example is the scene controller file in `BridaFen.Pulse.App.Controllers.SceneControllers`. These stale imports add noise and hide each file's real dependencies between modules. They also produce IDE and analyzer warnings. The unused ones should go, with no change in behaviour.

In this scene controller file, three imports appear to be left over from earlier refactors: `BridaFen.Pulse.Domain.SystemModule.Services`, `BridaFen.Pulse.App.AudioKnob.Services` and `BridaFen.Pulse.Domain.Services.Configuration`. I still need to check that no type in the file resolves through them, ideally with the analyzer's unused-using diagnostic or a compile with each one dropped. C# fails loudly if a needed namespace goes missing. It can also fail more quietly, because removing a namespace can change which type or extension method an unqualified name binds to. The rest, such as `ThriftMasterData`, `BridaFen.MVP.Common` and the AudioModule and KeyValueModule imports, stay as they are.

The same cleanup is worth doing across the other files that have similar leftovers, such as the battle, shop, news and models files. I am only touching `using` lines and not reordering or reformatting anything, so the history stays easy to read. There is no runtime behaviour to test. The check is that the project builds cleanly in Unity for every target assembly and that the existing tests still pass.